Today the player cannot pick anything up by playing. Nothing turns what the camera looks at into a selected item, and pressing F does nothing in the world. The level also holds only an ammo box and a rifle. Looking at an item within reach should select it, and looking away should deselect it. A collider that bridges to an item should select that item. F should run the item's quick interaction, normally taking it, but not while a menu such as the inventory is open. The level needs enough items around the player to reach every pickup case.

At present the inventory tests never go through the player. Job09 spawns backpacks, a belt, rifles and ammo, then calls OnTake on each one directly. Job12 calls Select(true) and Select(false) on the Interactable by hand and runs quickInteract.Execute itself. So the routing, stacking and error messages are covered, but nothing shows that a player who looks at an item and presses F gets that behaviour. The cause is that nothing on the player's side casts toward what the camera faces or acts on the Interact input for world items. Interact is bound only to UIInventoryInteract. The level places just two items, at fixed points beside the player.

I'll put a component on the camera that raycasts forward over a reach each Update. It takes the Interactable from an InteractableBridge on the hit collider, or otherwise from the collider or its parents. It reports only changes: Select(false) on the old target, then Select(true) on the new one. A second handler on Interact runs the quick interaction only on performed, and only while UIManager reports no menu in use and the inspector is idle. F must not both take an item and drive the inventory's own item menu. When a selection has been destroyed, such as an ammo box merged into a stack, it compares equal to null, so it is not told it was deselected. The level gets two ammo boxes and one of each other item on a 1.5 m ring, every 45 degrees, with none straight ahead.

I want the tests to drive all of this through input rather than keep calling OnTake. Calling OnTake would leave the new path untested. The base class gets a few helpers. Play clicks Play and waits until the level scene is loaded and no menu is in use. Lying finds a copy still parented under Level. LookAt works out the yaw and pitch from the camera's forward to the target, wraps the yaw into ±180, and sends it as a mouse delta. It first sends a tiny value, because the first value of a move fires both started and performed, then resets the delta to zero and waits a frame so the interactor casts. PickUp looks at the collider's bounds centre and taps F.

Job09 has to be reordered around what the level offers. Ammo goes to the pouch at (0,0), hidden, with the "Picking up 30 Ammo Box" text. The second ammo box joins it into a stack of 60 and is destroyed. The pistol and the crate land at (1,0) and (0,1). That leaves no room for the 4x2 rifle, so the full-inventory case happens naturally: the rifle stays lying and active, and the error dialog appears. The crate no longer needs its size forced through Serializer. After the belt and backpack are worn, the same rifle fits the backpack at (0,0). The level has one backpack, so the second is spawned at the first one's spot, where the camera can find it again, and should be stored at (0,2).

Job12 now checks selection by looking. Looking at the ammo gives 1, and looking two metres above gives 11. A bridge collider placed at (0,1,1.5), straight ahead where no level item sits, should select its target and bring the count to 12. With the inventory open by Tab, F must leave the ammo untaken. After closing it, F puts the ammo in the pouch.

The rig builder must add the interactor to the camera, and the input wiring must bind Interact to it alongside the inventory handler. The placement test, which spawned a crate, can take the Supply Crate lying in the level.